When importing activities, rows whose work code differs only in letter case, such as "CB" and "cb", turn into separate tasks, even though they share a title. Rows with the same code in any casing should be grouped into one task, so imports don't produce duplicate tasks.

In ImportActivities, the createdTasks dictionary caches one TodoListTask per work code, so every row with that code adds lines to the same task object. The dictionary uses the default ordinal comparer, so the key is the raw code. GetCodLavDescription, though, upper-cases the code before matching, and its own comment says different casings still become separate tasks. So "cb" and "CB" get the same title but two task objects, and probably two saves. The fix is to build the dictionary with a case-insensitive comparer. I considered upper-casing the key at each lookup, but passing the comparer is a single change. I'm using CurrentCultureIgnoreCase, which sits beside the culture-sensitive ToUpper already used for the description.

One open point is which casing becomes the stored code: probably the first one seen, but I need to check how the task is created. The comment in GetCodLavDescription has to be rewritten to say that casings now share a task. The existing theory test should gain a case where the ceiling row uses "cb" and still lands in the same task as "CB", in the mode 2 case, while the mode 0 case keeps "CB".